The YcView view model has three bugs. First, the mouse-over position queries report "nothing under the mouse" when the hovered item has index 0, so hovering the first element does nothing. Second, CenterView and the other row-lookup method compare the requested row id against each row's index. Callers who pass a real row id get the wrong row, or no centering at all. Third, Cleanup throws when the native YcViewCpp object was never resolved. All three should work: index 0 counts as hovered, lookups match by row id, and cleanup is tolerant.

The mouse-over field starts with Index set to -1, and the doc comment says -1 is the "nothing under the mouse" marker. Both GetMouseOverStatePosition overloads test Index > 0, though. That rejects index 0, which is a real hover target. The sentinel is negative, so the correct test is Index >= 0. I'll change both overloads and correct the summary, which currently says only Index > 0 is accepted. The int overload returns Position_Row and Position_Column directly. The uint overload goes on to StateData.GetRowByIndex and keeps its own null check on the row. The only change in either is the threshold.

CenterView(uint rowId, int columnIndex) scans StateData.Rows and matches rd.RowIndex == rowId. Its comment openly admits that the caller has to pass a row index. That is a trap, because the parameter is named rowId. The method that follows has the same loop, comparing r.RowIndex against rowId. I want both to compare against RowId, and then use the found row's RowIndex for positioning. I could rename the parameter to rowIndex instead, but that would make the name match the bug rather than fix the semantics. Callers that already pass real ids would stay broken, so I'll match on RowId. Any existing callers that pass indices on purpose now behave differently, and I'll need to check the call sites. The "not found leaves the view unchanged" behavior stays the same.

Cleanup shuts down SelectionService, OptionViewModel and DirectXWrapper, then calls YcViewCpp.Dispose(). The summary says this throws when YcViewCpp was never resolved. A null-conditional dispose removes the throw, while keeping the ordering in which the native object is disposed after the services that use it. I'll update the comment to say disposal is skipped in that case. The other services are still called unconditionally. I'm not changing them, but whether they can be null too is worth checking.

Tests should cover these cases. With MouseOverInformation.Index at 0, both overloads return true and report the stored positions. With Index at -1, they return false. CenterView should locate a row whose RowId differs from its RowIndex. An unknown id should leave the view untouched. Calling Cleanup on a view model whose YcViewCpp was never created should not throw, and should still call base.Cleanup.